When a number is typed into a box bound with a format, the box's own text gets rewritten on each keystroke. A lone "-" or a partly typed value is lost, so entering a negative number fails. The box being typed in should keep exactly what the user typed. The data should still be written back in its own type. Other boxes bound to the same data should still show it in their binding format.

Right now OnFormat rewrites the text whenever a format was given at binding, DesiredType is string and the value is IFormattable. Every keystroke parses the text into the data, and the binding then formats the data back into the same box. That replaces what the user is typing. A lone "-" goes too, since it cannot become a number. So I need OnFormat to tell the typing box apart from the others. The isNotParsing flag already marks whether a parse is under way. When it is false, Control is set and the target type is string, I hand back Control.Text unchanged. Otherwise the existing format path applies.

The parse side has to change too. OnParse must turn a FormatException into "leave the data as it is", or "-" would throw. The test should type -0.25 one character at a time. It should then check three things: the data equals -0.25, the typing box shows the raw text, and the other box shows it as "0.000".